The Android activity code in Jallatia.Mobility.Droid has picked up casts and conversions that do nothing. Buttons that are already image views get cast to ImageView before their drawable alpha is set. A button's integer Id goes through Convert.ToInt32 before the dictionary lookup. The same pattern shows up next door: float literals written as (float)1, and a redundant MilestoneStatus cast on a field that already has that type. This noise hides what the code is doing, draws IDE warnings, and makes real conversions harder to spot. Remove it without changing any behaviour.

In this activity, the code that sets the state of the action buttons (historyBtn, etaBtn, loginBtn, viewInstallGuideButton, viewDeliverablesBtn) dims or brightens each one by casting it to ImageView and calling Drawable.SetAlpha with 70 or 255. Reading the Drawable without that cast only compiles if these fields are ImageView or something derived from it, so the cast is probably a no-op the IDE would flag. I still want to confirm the declared field types before I drop it. In the dynamic-button click handler, _apiCalls.TryGetValue is passed Convert.ToInt32(button.Id). Android view Ids are already int, so that conversion does nothing either.

None of this causes a bug. The cost is readability. Someone seeing a cast assumes a type mismatch is being bridged and goes looking for one. The same thing is happening in nearby files: alpha literals written as (float)1 or (float)0.5 where 1 or 0.5f says the same thing, and a (MilestoneStatus) cast on _milestoneStatusEnum, which the comparison with MilestoneStatus.InProgress suggests already has that enum type. I'm cleaning them up together so the module reads consistently.

Alternatives include disabling the analyzer warning or only touching lines I happen to be editing anyway. Neither helps the next reader. Adding a helper for the enable-and-alpha pattern would be a larger refactor than this task calls for. Deleting the casts where they appear is the smallest change and leaves the logic intact. The conditions on _model.Status, _model.pdfFileName and _model.milestoneTypeGroupId stay as they are, and so do the SetAlpha values of 70 and 255.

The risk to check is the declared types. If any of these buttons were declared as a plain View or ImageButton-agnostic type, removing the cast would stop the code compiling rather than change its behaviour, so the compiler catches that case for me. For the Id lookup, the key type of _apiCalls should be int; if it is, overload resolution is unchanged. On the float side, 1 becomes an implicit int-to-float conversion, which is exact. In the milestone file, ContainsKey and the indexer on milestoneStatuses and Contains on _editStatuses need their element type to be MilestoneStatus, which the existing casts imply.

Since this is a pure refactor, the main check is that the project builds cleanly with fewer warnings. Beyond that, a quick manual pass should show the same results. History stays hidden and disabled. ETA and login are enabled at full opacity only for Confirmed requests. The install guide follows whether a PDF name is present. Deliverables follow the milestone group. Dynamic buttons still find their API action by Id. Any existing UI tests around button enablement should pass untouched.